On the account master screen, several controls look interactive but do nothing. Clicking a code box (capital credit, credit class, business code, line status, service type, tax district) should show that code's table in the info panel, and a second click should hide it. The EBPP "Show" button should reveal the e-bill password, and a new search should mask it again. Current Services export should write the services grid to a file, and do nothing for an empty grid. Double-clicking a street name should open a map of that address. Each of these needs tests.

The master form has loaders for each code table: LoadCapCredData, LoadCreditClassData, LoadBNSCodeData, LoadLineStatData, LoadServTypeData and LoadTaxDistData. It also has SetCAMInfoPnlDisplay, LoadExcelData and the WebData form with its shared WebInfo string. The controls that should use them are not wired up. Clicking CapitalCr, CrClass and the other code boxes does nothing. Button7 on the EBPP panel does nothing. The Current Services menu item does nothing. Double-clicking CustStNm or ServStNm does nothing.

For the code boxes I'll write one MouseClick handler covering all six. It clears CAMInfoDGV, calls the loader that matches the sender, and then calls SetCAMInfoPnlDisplay. I could write six handlers, one per box, but that repeats the same clear-then-toggle steps. Because SetCAMInfoPnlDisplay toggles, a second click on the same box hides the panel. That is the behaviour I want, and the test should pin it down for every box. It should also check the first row of each table, for example "A1=Good credit" and "T001=Springfield". For Capital Credit the panel holds a member record rather than a code list, so the test should check the nine field labels in column 0 and the effective date of 03/01/2010.

That column check runs into a problem with SearchTests.Column. It returns every grid row, including the grid's new-row placeholder, so it would append a spurious empty entry. I'll make it skip rows where IsNewRow is true. Tests that already use Column should still pass, but that is worth confirming.

The remaining handlers are short. Button7 sets EBPPPasswd.UseSystemPasswordChar to False. I understand ClearAllData sets it back to masked, and the test should confirm this by running a fresh search and checking the password is masked again. The Current Services item calls LoadExcelData(CustServDGV). For street names, one DoubleClick handler picks the customer or service address boxes depending on the sender. It trims and space-joins the street number, street name, city, state and zip. It escapes the result with Uri.EscapeDataString, appends it to a Google Maps query URL, stores that in WebInfo, and shows WebData. Escaping matters because the query must encode spaces as %20.

The export goes through an InputBox confirmation. The Dialogs helper currently recognises an input box by checking whether the form's type comes from the Microsoft.VisualBasic assembly. That check probably does not match, because the VB input box turns out to be a plain Form. I'll instead check whether the form's type is exactly Form. If a plain, unnamed Form shows up for some other reason it would be misnamed, but Answer is keyed by name, so a mismatch would surface as an unanswered dialog.

The export test should answer "Y" and read the exported file back, expecting one header line plus the two service lines with their tab-separated fields, including " " for the blank master and bill-on columns. The test parses the file path out of the success message and deletes the file afterwards. Then it clears the form with New and exports again. It expects no second message, no File_Exported_ file in the working directory, and no unanswered dialogs.

The WebData test double-clicks ServStNm and checks the escaped URL and that exactly one visible WebData is open. It closes that form, then double-clicks CustStNm and checks the second URL and that only one WebData is open. The code boxes and street names have no public click method, so tests will invoke OnMouseClick and OnDoubleClick through reflection with a small Raise helper.